The credit wheel step in the end-to-end hub test is nondeterministic. It spins repeatedly until a prize lands, and it polls server state to read the bonus. That makes the number of spins vary and couples the test to server internals. The wheel check should take exactly one spin that lands on a prize. It should then confirm that the points increase and that the mission request the client sent is correct.

Right now the test clicks m_BtnWheel in a loop. After each spin it asserts that the remaining count drops (10 - spin), steps 5 seconds, and then locks server.State to look for a daily_roulette record. The spin count therefore depends on whatever random outcome the run produces. The prize amount comes from the server record and is only loosely checked against TDCreditWheelTable. This makes the test slow, run-to-run variable, and tied to server state internals.

My plan is to make the outcome deterministic through RandomHelper.seed. First I search seeds from 0 upward. For each one I call CreditWheelMgr's GetRandomTarId and stop at the first seed whose table entry has a nonzero amount. Then I reset the seed to that value so the real spin draws the same target. The search loop moves the generator forward, so this reset is required. I am probably right that the spin uses the same GetRandomTarId path, but I need to confirm that. The test then makes one spin, asserts the counter reads "9", and waits until PtCount reaches 2000 + amount. It also asserts that the output log contains the exact mission request, "mission_id=daily_roulette multiple=1 bonus=… cost=0 -> code=0". That checks the bonus the client reports, with no need to read server.State.